The "enter" command in the test harness looks up the named trigger object with GameObject.Find three separate times: once in the guard and twice in the body. That is repetitive and harder to read. Make it resolve the object once and use that result throughout, with the command behaving exactly as before.

Today the "enter" case calls GameObject.Find(arg) in its when-guard, again to add to triggersInside, and a third time as the target of Engine.Send with OnTriggerEnter. Each call walks the scene by name, and the repetition clutters the switch. It also leaves room for the three calls to drift apart if someone edits one of them. The natural fix is to resolve the object once, next to where truck is already found with FindWithTag("Player"), and name it `named`. The guard and both uses in the body then share that one value. I declare it in the same statement as truck because a pattern guard can only reference variables already in scope.

One cost is that the lookup now runs for every command, including ones that don't need it. For a harness that is cheap enough, and an empty arg should just come back null. I'm leaving "exit" alone, since it matches by name against triggersInside, not against the scene. A test should pin down that "enter Foo" still sends OnTriggerEnter to Foo and lets a later "exit Foo" succeed. When Foo doesn't exist, it should still fall through the guard as before.